In the stats control, the remove-selected buttons (Button2, Button5) and SetVar/SetModal pass the variable and modality lists around as whole ListView controls. The helpers only read and change the items, yet they are tied to the control type of LVar and LMod. They should work from the lists' item collections alone. Behaviour must stay the same: selected entries are removed, and new names are filtered as before.

Today Button2_Click picks LVar or LMod as a ListView according to the sender. It walks L.Items from the end down to 0 and calls RemoveAt on each selected entry. AddVar takes a ListView and calls L.Items.Add for each name. It adds a name only when IsNewVar accepts it and, compared in upper case, it differs from Ind.Text and VReg.Text. Neither routine uses anything from the control other than Items. Requiring a ListView couples them to the type of LVar and LMod for no reason, and probably gets in the way if those fields are not plain ListViews. So I will pass the ListView.ListViewItemCollection instead. The click handler picks LVar.Items or LMod.Items, and SetVar and SetModal hand over .Items. I prefer this to casting the controls or adding overloads, because the collection is exactly what the code touches.

The backward loop must stay. RemoveAt shifts later items, so indexing from Count − 1 down keeps the items still to be visited at their places. The filter in AddVar and IsNewVar do not change. A test should check that clicking Button2 with several non-adjacent selections removes just those entries from LVar, and that Button5 acts on LMod. It should also check that SetVar skips a name that matches Ind or VReg in a different case, and skips a name already in either list.